The report form no longer builds. The timer and the six grid repository editors are declared twice, once in this part of the partial class and again in the other parts. The form also has no constructor that sets up its controls. Separately, the two client-code text boxes give no suggestions while typing, so users must type full codes from memory. I want the form to compile with each member declared only once and those objects ready before the controls exist. Both client-code boxes should offer the same drop-down suggestions with inline completion, drawn from the shared client code list.

Today this part of frmDevXReport declares MyTimer as a System.Timers.Timer. It also declares six DevExpress repository items: the enabled and disabled button editors for sms and sq, and the enabled and disabled sq check editors. The designer part already declares those six as Friend WithEvents, and another part declares MyTimer as Public WithEvents. VB does not allow the same member in two parts of a partial class, so this is a duplicate-declaration error. The cleanest fix is to keep one declaration of each, the WithEvents one, because any Handles clauses on these objects depend on it.

I could have kept the local ones and dropped WithEvents elsewhere. That would break event wiring, so I remove the local fields and give the WithEvents declarations in the other parts a New instead. The instances then still exist from field initialisation, as they did before. A Title property also looks duplicated in another part, and I am removing it there.

The form needs an explicit Public Sub New that calls InitializeComponent. Field initialisers run before the constructor body, so sPath, the timer and the repository items are already built when the controls are created. If some other part already defines a parameterless New, there would be a new conflict, so I still need to check for that across the other parts. I also need to check that nothing relied on the old MyTimer being a non-WithEvents field.

For suggestions, I point xtbClientCode and xtbClientCd at mdlClientData.g_scClientCodes with CustomSource and SuggestAppend. CustomSource has to be set, or the assigned collection is ignored. Both boxes share one collection, so they always offer the same codes. Any exception is logged through ErrorLog_Common with the current method and not rethrown, so loading the form carries on. Because settings are applied in order, a failure partway can leave the first box configured and the second not. I accept that rather than rolling back. If g_scClientCodes is empty or not yet filled when this runs, the boxes probably show nothing until it is. Nothing calls the new routine yet, so it still needs wiring from the form's load path.

A test should build the form and check that MyTimer and all six repository items are non-null after construction. It should also check that both client-code boxes report CustomSource, SuggestAppend and the same collection instance as g_scClientCodes. Typing a known prefix should show a matching code.